In the WRF runner's cycle check, the local variable that holds the path to the GFS cycle's Status.log is called `file_iden`. That name doesn't say what the path is or why it matters, so a reader has to reconstruct it from the Path.Combine call. Please rename it so its purpose, the GFS-readiness marker, is obvious where it is declared and where it is checked. Behaviour must not change.

Right now the code builds a path from GfsStorageDirectory, the cycle date formatted as yyyyMMdd plus the two-digit hour, and "Status.log", and stores it in `file_iden`. The variable is used in two places. The main branch runs when that file exists and the destination .nc file does not. In the else branch, the code logs "GFS results not yet ready" only when the file is missing. The comments already call this file the signal that the GFS input is complete, but the name hides that. Next to `destinationFile` and `destinationFileHdf5`, `file_iden` is the odd one out.

I'll rename it to `gfsStatusFile`, which says both the data source and the file's role. I'm not extracting a helper or a property, because the path is local to this loop iteration and used only twice. Both references have to change together, and I need to check nothing else in the method still uses the old name. If one is missed, the compiler will catch it, so the risk is small. Since the path expression and both conditions stay the same, existing behaviour tests should pass unchanged. At most, a test could confirm the "not yet ready" log still appears when Status.log is missing.